When a slope comes out wrong, there is no easy way to capture what went into it for a bug report. Users want to save the engine inputs, including the plugin version, and have the range and mode chosen earlier carried into the next step rather than reset.

Today the loop in SlopeCommand hands globalStartDist, globalEndDist and mode to the next step as out parameters. The callee therefore cannot read what the user chose before, and has to assign fresh values every time. I am changing these to ref so the callee starts from the current range and draw mode and can leave them untouched, for example when the user backs out. I am also renaming the undo callback from onUndoRequested to performUndo, because the lambda actually runs UndoLastSlope rather than only signalling a request. The callee's signature and every other caller probably need the same update; I still need to check those.

For the repro dump, ReproRecorder.Capture records the plugin version in its environment block. The version is a three-part string, or "?" when the assembly has no version. I am widening PluginVersion from private to internal rather than copying the Assembly version lookup into the recorder, so the two cannot drift apart. A test should check that a captured iteration's PluginVersion matches the command's value. It should also check that the range and mode come through unchanged when the callee does not modify them.